Scanner input is sometimes silently dropped. When a new barcode or command arrives right after the previous one has been read, the shared scanned-string buffer is wiped and the new input is lost. Every reader should clear only the value it actually consumed.

Right now each consumer busy-waits until MainClass.scannedString is non-empty, copies it into a local such as command or barcode, and then unconditionally sets scannedString to "". The scanner fills that field from another thread. If a fresh string lands between the read and the clear, the blind assignment erases it and the scan never gets processed. In this file that happens twice: once for the initial command read and once inside the loop that waits for "Print", "+", "Cancel" or "*5".

The fix is to replace the plain assignment with Interlocked.CompareExchange(ref scannedString, "", command). That clears the field only if it still holds the reference we just read. It only compares references, and it leaves the busy-wait in place. Adding a lock would not help, because the writer elsewhere would have to take the same lock, and I probably don't want to touch that side. An edge case: if the scanner writes back a value that is the same reference, it still gets cleared, but for freshly built strings that is unlikely. The same pattern has to go everywhere scannedString is consumed: the barcode readers and the main input loop. A test should set scannedString to a new value right after the read and check that it survives.